The model rule tests carry two checks that sit at the wrong level. One only confirms that saved values (dates, statuses, decimals, an enum, a logo image, collections) come back unchanged in a new session, which tests the persistence framework more than any rule of ours. The other clears user data by calling a helper directly, not through the Settings page where users actually do it. I want this suite limited to taxes, time entries and deleting, and the full clear-data expectations checked through the Settings "Clear all data" action, so the tests follow what users do.

The model rule tests currently cover four things: taxes, time entries, a round trip of stored values, and deleting. ValuesSurviveANewSession builds a customer, an invoice with a line, and sets a PNG logo and a reset date on the user. It commits, reopens a plain Session and compares each field. Nothing in it tests a decision our code makes. It checks that XPO stores a decimal, an enum, a Guid, a byte array and a date, and that a collection comes back with the same object. The one application detail it touches, that Round reads 2 for a MinCharge of 12.345, is probably covered better where rounding is actually used. I'd drop this test, not move it.

ClearingUserDataLeavesTheUserWithoutReferenceData is the more important one. Its assertions are right: after clearing, the single User has no Currency and no DefaultFuzzyTypeSet, and there are no customers, default rates, invoices, invoice lines, currencies, fuzzy kit details or units left. The problem is how it gets there. It calls Helpers.ClearUserData directly, so it skips the confirmation dialog and whatever the Settings page does around the call. A user can only clear data through the "Clear all data" button, after answering Yes. So that is the path the expectations should run on.

Settings already has a test that opens the page, answers Yes to "Clear all data" and checks that no customers remain, but it only creates a bare customer. I'll rename it to say the user is left without reference data. It will seed the same graph the model test used: a customer with a default currency, one default rate, and an invoice with one line. Then it will assert the full list. That way the only copy of these checks goes through the real entry point, and the settings test actually has related rows to remove, so cascade gaps will show.

With both tests gone, this file no longer needs EltaRix.HelpersUI, which was only there for Helpers.ClearUserData, or EltaRix.Model.Enum, which was only there for InvoiceStatus. Both usings go. The class summary drops "stored values" so it names what is left: taxes, time entries and deleting. The deletion test stays as it is. The other usings are probably still used by the remaining tests, but I'll let the build confirm that rather than assume it.

I'm tidying the Studio import coverage the same way. The document-page test that built a NavigationPage by hand to check customer rates goes away. Instead, the notification test, which opens an invoice from a real Studio notification, picks a specific customer that has a Translation/Words/USD default rate of 0.10. It then checks that the "No match/AT" line takes that rate and gets an amount of 10. In that test I'll look the customer up by its id and not take the first one in the database, so other seeded customers can't get in the way. The template changes in the document editor happen alongside this. The document no longer stores a template name, and printing falls back to the customer's default template. That is why the print test now changes Customer.DefaultInvoiceTemplate.

The settings test has to pin the end state: exactly one User remains, its Currency and DefaultFuzzyTypeSet are null, and every listed reference and document table is empty. It needs FreshDatabase around it, since clearing is destructive and other tests rely on the seeded currencies, services and units. For the import, the test should pin the rate on the no-match line and the amount that follows from it, so a line that picks up the right quantity with the wrong rate does not pass.